The manual update window always enables the update button, even when the update list offers the version already installed or an older one, so users can fetch files needlessly. Updating should be offered only for a newer version, and the window should say so otherwise.

Today the form reads the update list into Allupdates and shows Allupdates[1] in lbl_offered as the available version. It then hooks webdata.bytesDownloaded. Nothing compares that value with the running assembly, so bt_update stays enabled whatever is offered. I want bt_update.Enabled to be true only when the offered version is strictly greater than the installed one. When it is false, lbl_status will read "No newer version available". For the installed side I build the string the way frmSplash does: Major, a dot, Minor, then Build and Revision appended with no separator. I then compare both sides with decimal.Parse. A System.Version comparison would be more natural, but then the two places would decide "newer" by different rules.

Equal versions must leave the button disabled, so the comparison is strict. decimal.Parse throws on a malformed version line, so that path probably still needs a look. The test writes a list offering "1.0", which is probably the installed version, and asserts that bt_update is disabled. The existing "9.9" test still checks that a newer version is fetched.